Pressing F1 on the CNC monitor currently sets the PLC S bit that belongs to Caps Lock, and F10 sets an unrelated bit instead of its own. PLC programs that react to function keys therefore misbehave. Each held function key should set exactly its own S bit and clear it on release.

The key-to-S-bit table in Calleno.MMICommon maps F1 to 458 and F10 to 486. The neighbouring entries run F2 at 460 through F9 at 467, with F11 at 469 and F12 at 470. That makes the two wrong values plain. F1 belongs at 459, because 458 is Caps Lock's bit. F10 belongs at 468, and 486 looks like transposed digits. I am fixing the two table entries in place rather than adding any special-case handling, since every other key already resolves correctly through the table.

In CncMonTests I want a test that calls OnKeyDown through the monitor for F1 and F10. It should check that Cnc.PLC.SBit at the expected index reads 255 while the key is held, and that 458 stays 0 so a Caps Lock collision shows up. It should then call OnKeyUp and check that the bit returns to 0. This covers both corrected entries and the release path.